The HYSYS-to-app converters are cluttered with explicit numeric casts on values read from the HYSYS objects. The source properties already carry matching numeric types, so these casts add noise and could hide a future type mismatch. Converted values must stay identical.

In the adjust converter, when hysysAdjust.MaximumIterations has a value, the code casts MaximumIterations.Value to int before assigning it to adjustCreated.MaximumIterationsValue. The other unit-operation converters (coalescer, cooler, condenser, fired reheater, reducing gas generator) do the same thing with (double) casts before SetValue or PutDeltaTValue. The source properties probably already have the target numeric types, so the casts convert nothing. They also hurt: an explicit (int) would quietly truncate if MaximumIterations ever became a floating type. I would rather have the compiler report that mismatch, so I'm dropping the cast instead of keeping it for safety.

Here I only touch the iteration assignment. The Tolerance line still casts the nullable directly, and I'll leave it alone in this pass. Before relying on this, I need to confirm that the declared type of MaximumIterations allows implicit assignment to MaximumIterationsValue. A test should convert an adjust with a known iteration count and check that the same count comes through.